Searching the same in-memory list again rebuilds its whole search database whenever the columns passed differ in any way from the first call, even when they are only reordered or are a subset of columns already indexed. Repeated searches over one list with varying column sets are therefore needlessly slow. Cached data should be reused whenever it already covers every requested column.

Today both `GetDb` overloads accept a cached `LiteralNodesStores` only when `SameCols` passes. That check compares the label array stored in `CacheLabels` for the data object against the requested `cols` with `SequenceEqual`. So `[A,B]` followed by `[B,A]`, or followed by just `[A]`, misses the cache and rebuilds and reindexes everything, even though the cached store already holds lists for those labels. It also means keeping a second dictionary, keyed by the same data objects, that has to be written in step with `Cache` at the end of each build.

The cached store already knows which columns it holds, so I will ask it directly: a hit occurs when `_db.StringStore.ContainsList(c.Label)` is true for every requested column. I still need to confirm that `ContainsList` answers exactly "this label was indexed as a list". With that in place, `CacheLabels` and `SameCols` go away and both overloads stop writing labels after building. A column that is not present still forces a rebuild, as before, and the new store replaces the cache entry. Whether that rebuilt store keeps the previously indexed columns depends on the build loop, which I am not changing here. A test should search one list with `[A,B]`, then `[B,A]`, then `[A]`, and check that the same store instance is reused each time. It should then search with a new column and check that a rebuild happens and the results are still correct.